The results summary code is hard to follow because the two strings that wrap each detail text in the HTML output have misleading names. One is called "style" but only ever holds a closing bracket. The other is called "intermediate result" but only ever holds an opening bracket. Anyone reading the wrong, missed and added word lines has to trace the assignments to see what is going on. Please give these two strings names that say what they hold. The plain-text and HTML results must come out exactly as they do now.

The method builds two outputs side by side: strResultText for plain text and strHTMLText for the HTML version. For each of the three sub-counts (wrong typed, missed words, added words), the code sets strIntermediateResult to " (" and strStyle to ")". It clears both when the count is zero, using iWrongWords for the first and int.Parse on the trimmed constant for the other two. It then builds the HTML line as the count, the opening string, the matching detail text from Constants, the closing string and a "<br />". These two variables do nothing else. One is an opening bracket and the other a closing bracket, but their names suggest a style fragment and a partial result. That is the whole problem: the names hide what the strings are for, and the comment above the first block is left to explain it.

I am renaming strIntermediateResult to strBracketOpen and strStyle to strBracketClose, and nothing more. I thought about a small helper that takes the count and detail text and returns the bracketed fragment, since the same pattern appears three times. I decided against it for now. It would change the structure and how int.Parse is reached, and the request is only about readability of the names. A rename keeps the three blocks easy to compare with what is there today, and a helper can come later.

Behaviour must stay exactly the same. Both declarations keep their empty initial values. Each block still resets both strings to " (" and ")" before its zero check, so an earlier zero count cannot carry over into the next line. The chained assignment that clears both at zero stays as it is. The comment already describes the brackets correctly, so it can stay. At zero the detail text is still appended with no brackets. Whether the detail text should appear at all then is a separate question, and I am not changing it here. int.Parse on the missed and added constants will still throw if those strings are not numeric, as it does now.

The variables are locals, so the rename is limited to this method. I need to replace every use, including both sides of each chained assignment and each concatenation, or the build will fail on a name that no longer exists. The plain-text lines and the totals lines do not use these variables, so they stay the same.

A test should pin the exact HTML and plain-text strings for these cases. First, all three counts non-zero, where each detail text appears inside " (" and ")". Second, all three counts zero, where the detail text follows the count with no brackets. Third, a mix, such as missed words zero but added words non-zero, to show the per-block reset still works. If the output matches the current code character for character, the rename is correct.